When a rune is placed or moved, the panel snapshots used to build the "current" and "new" state read the backing field directly instead of the same accessor used for the rune store. That risks working from a stale or unset panel. Both snapshots should reflect the actual current runes panel, consistent with the store.

In this method, `success` is derived from `iRunePos >= 0`, and then two working copies of the panel are made from `_currentRunesPanel.getCopy()`. The store copies, though, come from `currentRunesStore` via `Copy.Copy.getListCopy`. So the panel is read from the raw field while the store is read through what is probably a property. If the property does more than return the field, for example resolving the selected page or initialising lazily, the field can be out of date or null here. Then `newPanel` and `currentPanel` would not match the store they are compared or combined with.

I switch both panel copies to read from `currentRunesPanel` so panel and store come through the same path. I'm not adding a null check or refreshing the field in place, because the accessor should already be the single source of truth. I still need to confirm that `currentRunesPanel` exists with the expected type and that its getter has no unwanted side effects when it is called twice in a row. A test should place a rune after switching panels and check that both copies match the active panel rather than an earlier one.